Several timer computations wrap results in explicit casts that are already of the target type. For example, the difference of two DateTime values is cast to TimeSpan, and a DateTime from ToLocalTime is cast to DateTime. This clutters the countdown code and hides the real types. It should read cleanly, and every countdown should behave exactly as it does now.

In the quest panel, `subs` is computed as `_quest.LocalCompleteAt.Get() - DateTime.Now` for a busy hero and as `hero.LocalNextQuestAt.Get() - DateTime.Now` for the cooldown case. Both results are explicitly cast to TimeSpan. Subtracting one DateTime from another already yields a TimeSpan, provided `Get()` returns DateTime, which I still want to confirm. So the cast does nothing except suggest the type is uncertain. The mayor-pick code has the same pattern: it casts the result of `Utils.FromUnixTime(...).ToLocalTime()` to DateTime, which again is probably redundant. I'd rather drop these casts than add local type annotations elsewhere, because the compiler should infer the same types.

The behaviour must not change. The "done" state still zeroes `subs`, and the `changeTime <= DateTime.Now` comparison works as before. If either quest source returns a nullable or some other type, the build will fail instead of silently changing meaning, and that failure is the real check. The existing timer displays are enough to confirm that the countdowns are unchanged.